The USBR image update and delete endpoints in the V13 Web API write audit entries that claim the webUI as their source and use generic resource-update and resource-delete actions. Audit entries from these endpoints should name the Web API as their source and a specific USBR-image action. Then readers and filters can tell what happened and where it came from, in line with the other V13 controllers.

Today the rename path and the delete path of this controller both build an EmaAuditLogEntry with Source set to Enums.LogEventSource.webUI. The actions are the generic Enums.LogEventAction.UPDATE_RESOURCE and DELETE_RESOURCE. The calls come from a Web API controller, so the source is wrong, and the generic actions don't say which resource kind changed. The other V13 controllers are moving the same way: each one swaps its ad hoc source value (MeshPublicAPIRequest, Activity, MspEMAInterface, Api, and so on) for LogEventSource.WebApi and uses a resource-specific action. So I set Source to WebApi here too, and use UsbrImageUpdated and UsbrImageDeleted as the actions.

The other fields stay as they are, including TenantId, Uri and ResourceId from UsbrImageId. The comment about a failed audit write returning a 500 after the rename has already been applied also stays true. I still need to confirm that WebApi, UsbrImageUpdated and UsbrImageDeleted exist in the enums. Any audit queries or dashboards keyed on webUI with UPDATE_RESOURCE or DELETE_RESOURCE for USBR images probably need a look too. A test should capture the logged entry for both update and delete and pin the Source and Action values.